For domestic-employee payroll, the first-bracket limit used against the summed contributed days across an employee's payrolls is derived from base1. It should instead follow the monthly contribution of the regime's top tariff limit, prorated by the days contributed while registered. Otherwise the excess deductions come out wrong.

Inside the loop over the employee's payrolls, I accumulate diasCotizadosAlta from each nomOb and then recompute maximo1 with ObtenerBaseCotizacionMensual(base1, diasCotizadosAlta). That ties the first-bracket ceiling to base1, which is the wrong reference here. For the domestic-employee regime the ceiling should be the monthly contribution of the highest limit in the tariff, proportional to the days accumulated so far. The tariff already carries those limits, so I cast Tarifa to GrupoTarifaRegimenEmpleadosHogar and take LimitesEmpleadosHogar.Last().CotizacionMensual, divide by DiasMes and multiply by diasCotizadosAlta.

This assumes LimitesEmpleadosHogar is ordered so that Last() is the top limit, and that it is non-empty, or Last() throws. Both probably need a look. The cast also fails if Tarifa is ever a different type on this path. The integer-versus-decimal types of DiasMes and diasCotizadosAlta need checking too, so the division doesn't truncate. A test should give two payrolls with partial days and check that maximo1 equals the top limit's CotizacionMensual × days ÷ DiasMes.